Car star thresholds are loaded from the wrong saved values. Each car's minimum is read from unlock_car_(i+1) and its maximum from unlock_car_(i+2), while presence is checked under the car's own key names. Each car should load its own stored minimum and maximum star values.

In Start, CarAndLevelUnlockManager loops over carStats. It checks PlayerPrefs.HasKey on carStats[i].minPlayerPrefs and maxPlayerPrefs, but then reads unrelated keys. For car 0, x comes from unlock_car_1 and y from unlock_car_2. So when the key names differ, minMaxStarForCars gets values from keys that may not exist, and GetInt then returns 0. Even when they match, the maximum is shifted by one car. The fix is to read from the same key that the HasKey check uses. Guessing a better "unlock_car_" pattern would keep two naming schemes that can drift apart again.

If a key is missing, the value configured in the inspector stays as it is. The existing comment noting that minMaxStarForCars needs at least carStats.Length entries still applies. Whatever writes these values probably uses the carStats key names, but that still needs a look. A test should store distinct min and max values under each car's keys and check that every car's x and y pick them up. It should also check that an absent key leaves the default untouched.